The social-login callbacks in LoginSocialButton name their parameters with the generic `obj`. That hides whether a value is an error message or the returned Facebook user data, which makes the handlers harder to read and maintain. Give these parameters descriptive names. Behaviour and log output must stay exactly the same.

Today OnLoginFailed and OnRequestFailed in LoginSocialButton each take a `string obj`, and OnRequestSuccess takes a `SocialUserData obj`. In OnLoginFailed the string goes straight into the "Login Failed: " debug log, so it is clearly the error text. The success handler receives the user data. I want to rename the strings to `error` and the user data to `userData`. Inside this class, the only use I can see is the Debug.Log concatenation in OnLoginFailed, and that reference has to follow the rename. I should still check the bodies of OnRequestSuccess and OnRequestFailed for any other uses of `obj`.

This is a rename only. The handlers are attached to SolnoLioSocial events by method group, so parameter names don't affect subscription or unsubscription. The same callbacks exist in SocialLoginPopup and LeaderboardsButton, and PadControllerEnabler and ResurrectGUI use similar placeholder names. Renaming them all together keeps the naming consistent across the project. A new test is not really needed; it is enough that the project compiles and that the login-failure log message stays unchanged.